The static tree in the argument editor has no test for a data definition whose records come back with no display text, or with no child count because the configured parent column names no attribute. Today a regression there could go unnoticed. A blank-named record might be dropped, or crash the tree, or lose its expand arrow, and users could no longer browse those records. I want a test that loads such records into the top-level static tree node. It should confirm that every record still shows up, with empty text where the display value is missing, and that each one can still be expanded.

The test class already has a hand-written `Schema` fake for `ISchemaMetaData`, and the container registers it for the view models. That fake always returns null from `ValidateColumn`. When `TopStaticTreeViewItemViewModel` builds its children, it probably validates the display or parent column through the schema before it fetches any rows. A null result would likely stop it from listing anything. So the fake needs a way to hand back a chosen `SchemaValidationResult`. I'll add a settable field that `ValidateColumn` returns, and leave `ValidateCondition` and the other members as they are so the existing tests keep their current behaviour.

The tree fetches records through `IObjectService.GetFragmentList`, and nothing in this test class fakes that yet. I'll add a small `Objects` fake whose method ignores its arguments and returns a preset array of `JsonDataRow`. This test is about how rows are turned into nodes, not about the query text, so there is no reason to check the where clause or the column list here. That needs usings for the two data namespaces that hold `JsonDataRow` and `IObjectService`, and for the schema view-model namespace that holds `TopStaticTreeViewItemViewModel`.

For the data I want two rows, each with an `ID` and a `DisplayExpression`. One row has "Berlin" as its display value. The other has `DBNull.Value`, which is how a database null probably arrives in these rows. Neither row has a child-count column, which matches the case where the parent column names no attribute. The node is built for a "Location" definition with "Parent" as the parent column. The schema defines "Location" so the name lookup succeeds, and it reports the column as valid.

There are two edge cases to pin down. First, the null display value must not drop the row or throw. It should become an empty string, and I'll check that through each child's `ToString()`. I expect the order to be the empty text first and then "Berlin". That ordering assumes the children are sorted by display text, or that the rows keep their order after sorting. If the real order comes from something else, the expected sequence needs another look. Second, when there is no child count the tree cannot know whether a node has children. Each node should then default to being expandable, so every child should report `HasDummyChild` as true rather than showing as a leaf.

The test stays deterministic because the fake service returns the same rows every time and the record IDs don't affect the assertions. Nothing besides this test class needs to change. If the test fails, it points at the real node-building code. In that case the production fix gets its own scoped change, and the test should not be loosened to fit.